The scripted host needs two fixes before the main-menu jobs can be played and checked through typed commands. First, `show` cannot tell when a button or sprite has been tinted black. The game uses that tint to mark things as unavailable or not yet earned, so a script cannot see that state today. Second, `tap`, `drag` and `click` should deliver their input the same way a real touch would reach the game, so that the menus react as they do in play.

Right now each input command sends its message directly and then calls `Engine.Step()`. `tap` and `drag` use `Send`, and `click` uses `go.SendMessage("OnClick", ...)` after checking that the collider is on. That duplicates the "deliver, then advance a frame" pattern in three places. It also ties each command to the exact moment the message is sent relative to the frame. I want a single entry point on the engine that takes the delivery as an action and handles how it fits around a frame. Then every input command goes through the same path, and any later adjustment happens in one place. I'll pass a lambda rather than add more parameters. The three commands deliver in different ways (a broadcast with a gesture object, or a message to one object), so letting the caller supply the delivery is the simplest shape. What `Touch` must do around the frame still needs to be settled on the engine side.

For `show`, the game's menus mark stars, checkboxes and unavailable buttons by setting a sprite's colour to `Color.black`. I'll append " (dark)" in two places. One is a button's line, where "(off)" for a disabled collider still takes precedence, so an off button never reads as dark too. The other is a named sprite's line. The button branch has to guard against a null sprite, because a button need not carry one. Labels, bars and positions keep their current output.

The prefab changes go with this. Stars, music and sound checks, and pass numbers now exist with sprites and labels, so the new menu tests can read them. Those tests should pin down the exact strings: "button (off)" when the collider is off, a sprite name followed by " (dark)" when it is tinted black, and plain output otherwise. They should also confirm that clicks on enabled buttons still take effect within the same command.